In the lattice deformation update, the weighted blend against a vertex's stored lattice position, the write-back of the final position into vPos_XXX, and the symmetry handling (marking the mirrored vertex's lattice position and optionally moving it) only happen when the inner block that applies the transform matrix runs. When that block is skipped, the vertex gets no write-back and its symmetrical partner is never updated, so mirrored edits drift out of sync. Every vertex processed in this loop should get the blend, the write-back and the symmetry update, whether or not the transform step runs.

Inside the per-vertex loop over cd.verts there is an inner block. It makes sure vPos_Lattice is captured from vPos_XXX when it is not yet set, then transforms vPos by mat with Vector3.TransformCoordinate. Right now the rest of the per-vertex work also sits inside that block: the blend by cd.vertWeights[i] against vPos_Lattice when vPos_LatticeSet is true, the assignment to vPos_XXX, and the symmetry branch guarded by modelDesigner.IsSymmetryFlagOn and cd.component.symmetryAxis > -1. So whatever condition gates that block also gates the write-back and the mirroring.

That coupling is the cause. Applying the matrix is one step; committing the result and keeping the mirrored vertex consistent are separate steps that should run for every vertex the loop visits. When the block is skipped, the vertex keeps a stale vPos_XXX, and the symmetrical vertex never gets its lattice baseline recorded or its position updated through Util.UpdateSymmetricalVertexPosition. That is how the two halves of a symmetric mesh come apart.

The fix is to close the inner block right after the TransformCoordinate call. The blend, the vPos_XXX assignment and the symmetry branch then run at loop-body level. The statements themselves stay as they are; only their scope changes. I could instead copy the write-back and symmetry code into an else branch. That would duplicate logic that must stay in step, and moving the brace keeps a single path. I also don't want to widen the inner condition, because that would apply the matrix where it is not wanted.

The edge case is the value of vPos when the transform block is skipped. For the new placement to compile it must be declared outside the block, and it is probably initialised from the vertex's current position before the block. I still need to check that, so that the skipped path writes back an unchanged position and not a default vector. The blend also needs a valid vPos_Lattice whenever vPos_LatticeSet is true. That holds, because the flag and the value are set together in both the inner block and the symmetry branch. The symmetry branch still only records the partner's baseline when its flag is false, so it does not overwrite an existing baseline.

A test should drive a deformation where some vertices skip the transform step, with symmetry on and SetSymmetricalVertexPosToo enabled. It should check that every vertex's vPos_XXX equals the weighted blend of its computed position and its lattice baseline. It should also check that each symmetrical partner now has vPos_LatticeSet true and a mirrored position. A second case with symmetry off should confirm that no partner vertex is touched.